After DestroySqlite runs, either from a failed master-data load or from an explicit close, this LFMasterData instance can no longer open databases, because ReadSqlite and ReadSqlitePUB throw when inserting. Closing should leave the instance reusable so a later open can load data again.

Right now DestroySqlite closes every Sqlite in dic_Sqlite and then sets the field to null. The load path calls it from its catch block before rethrowing, so one failed load leaves the instance broken. The comments already say ReadSqlite and ReadSqlitePUB throw on insert until something reassigns the map. Since the null only exists to mark "closed", the simplest fix is to assign a fresh empty Dictionary<string, Sqlite> instead. Every reader can then insert without needing its own null checks. Clearing the existing dictionary would also work, but a new instance avoids touching a collection we just iterated.

The null guard at the top stays, so if the map is ever null some other way, it remains null here. That path probably deserves a look. I also need to update both comments to say the map is emptied rather than nulled. A test should force a load failure (or call DestroySqlite directly) and then confirm that a later ReadSqlite succeeds and the map holds only the newly opened entry.